Two library-client behaviours need to be pinned down by tests. Asking for the details of a folder given with a trailing slash, such as "Tables/", should still list that folder's files. After an asynchronous upload finishes, the inserted, updated and skipped counts should describe that upload alone, not an earlier one.

These tests sit beside the existing UploadData and GetLibraryDetails tests and use the StubService fixture. I still need to check how GetLibraryDetails normalises its path argument. Probably a lone trailing slash is kept, so "Tables/" does not resolve to the folder. The test writes rivers.tab into Tables and expects exactly that name back. I also need to check how EndUploadData fills InsertedRecords, UpdatedRecords and SkippedRecords. The counts may be lost or carried over from the synchronous call before it.

For the upload test, I first upload roads.tab synchronously. Then I upload a changed roads.tab through BeginUploadData and EndUploadData. The test expects EndUploadData to return false, and the counts to be 0 inserted, 1 updated, 0 skipped. That pins the counts to the second upload only. If the first upload's insert leaked through, InsertedRecords would be non-zero.